When photos come from an Appraise-It source file, each thumbnail gets its frame description before its image is set. That is the wrong order, and the caption can probably be lost. If the description lookup fails, the thumbnail can also drop out of the panel. Each picture should appear and keep its description.

Right now the loader creates the WindowsThumbnail and sets its size and event handlers. When bLookupImageDescription is true, it then sets thumbnail.Text from m_AppraiseItManager.GetPhotographFrameDescription(fileName). Only after that does it add the thumbnail to flowLayoutPanelMain and call SetImage(filePath). The comment just above the Text assignment ends with "called first". That probably means SetImage has to run before Text is set, and the code breaks that order. SetImage likely resets or derives the caption, so a description set earlier may not survive. The whole block also sits inside a catch (Exception). If the description lookup throws, the Controls.Add and SetImage calls are skipped and the picture silently disappears.

The fix I want is to move the add and SetImage so they run straight after the handlers are wired, ahead of the description branch. This keeps the existing "added to the panel before SetImage" order, and the description is applied last. I'm not changing SetImage itself. The loader already promises that order, and changing the call order is the smaller step. A test should load an Appraise-It folder, then check that each thumbnail is in the panel in the expected order and that its Text matches the looked-up description.